The printer image-storage code in the Automation namespace uses misleading local variable names. The list of key codes read back from the printer is called "redundance" key codes, though it is simply the set of images currently stored. The byte arrays sent to the printer to query stored images, free space and total space are all called "position", though they are query commands, not positions. This makes the query and parsing logic harder to read and review. The names should describe what the values are, with no change to behaviour.

The code works, but its names describe it wrongly. GetImageList sends a fixed command to the printer and reads the reply into a receive buffer. It walks that reply from a start index up to position_P, skipping non-digit bytes, and collects pairs of bytes as key codes into a list called redundanceKeyCodes. It returns that list early if the last received byte is not 0x00, or if the scan runs past the end. The calling method, which looks for a free key-code pair (kc1, kc2), uses the same name for its copy of the list and checks each item's first and second bytes against the candidate. That list holds the key codes of images already stored, so "redundance" misleads. "storedKeyCodes" says what it is.

The second problem is the byte arrays named position in GetImageList, ImageQuerySpace and ImageQueryTotalSpace. Each is a complete command passed to printer.WriteData, and each begins 0x1D, 0x28, 0x4C with a different function byte at the end. Calling them "position" clashes with position_P, which really is an index into the receive buffer, and with the nearby comment about starting from the image position. I'm renaming them to queryCommand. position_P keeps its name, since it really is a position.

I'm only renaming locals, not extracting the three commands into shared constants or a helper. The arrays differ in length and contents, and a helper around WriteData and the retry loops would change structure in code that depends on timing with the printer. The comment about writing once and reading once, because the printer may only answer after a second write, suggests that ordering matters. A rename keeps every byte, every bound and every early return exactly as it is.

Every use has to change together: the declaration and foreach in the search method, and in GetImageList the declaration, each Add, and all four returns of the list, across the early exits and the normal path. Each WriteData call must use the renamed array. Each of these locals is scoped to its own method, so the same name in two methods, and the same queryCommand in three, is fine. Nothing outside these methods should refer to them, but I'll rebuild to confirm that no stray reference to the old names is left.

Behaviour doesn't change, so tests only need to confirm that. If there is a fake or mock printer, a test should check that GetImageList still sends the same nine-byte query and parses a canned reply into the same list of two-byte key codes. It should also check that an empty list comes back when the last byte is not 0x00. The space-query methods should still send their seven-byte commands unchanged.